In the XPS writing code, several internal methods on the document and page model and the package parts collection have short, meaningless names. This makes the code that writes documents, pages and print tickets hard to read and review. Give them names that say what each does, and keep behaviour unchanged.

DocumentEntry exposes its part name through a method called rei. When a document is written, its part goes into the package through PackageParts.hyh, and its ticket is written through PageBase.lal. Then each page takes inherited ticket items through a second lal overload on PageBase. Two unrelated operations share one unreadable name, and only the argument types tell them apart. I'll rename by meaning: GetPath for the part name, AddOrReplace for hyh, which swaps out any part of the same name. The ticket-writing overload becomes WriteTicket and the container overload becomes InheritTicketItems. Splitting the overloads into two names is the real gain here. A call like page.lal(this) no longer has to be resolved by overload to know what it does.

These are internal methods, so no public surface changes. Every caller has to follow: ConversionContext, XpsSaveWriter, ApsComposer and the tests. Related helpers get renamed alongside them, including kdv to GetName, ric to GetRelationships, and the glyph and ICC accessors. Still-unclear names such as phy, eew and clg can stay for now. The existing test, which checks that pages of one size share one default ticket, should still pass unchanged apart from the call names.